The local variable names in DigitView are misleading. In the static property-changed handlers, the control cast from the bindable is called `validationEntry`, but it is a DigitView, not an entry. In OnTextChanged, the ExtendedEntry that raised the event is called `digitView`, which suggests the whole control rather than one box. Anyone reading or debugging the digit input code has to keep working out which object is which. The names should match what each variable holds, the control versus a single digit box. Behaviour must stay exactly the same.

In HandleIsValidChangingDelegate and HandleColorChangingDelegate, the bindable is cast to DigitView and stored as `validationEntry`. That name probably dates from another control and says nothing true about this one. In OnTextChanged, the sender is cast with `as ExtendedEntry` and called `digitView`. That is backwards, because the object is one of the boxes in `_digits`, not the DigitView. The main confusion is in OnTextChanged. There `this._digits.IndexOf(digitView)` reads as if the control were looking itself up in its own list, and `digitView.Text = ...` reads as if the control's text were being trimmed.

I'll rename the DigitView casts to `digitView` and the ExtendedEntry in OnTextChanged to `digitEntry`. I'm not picking something like `entry`, because the control also keeps `_frames`, and "digit" ties the name to `_digits`. The two handlers each declare their own local, so the same name `digitView` in both places can't collide. While I'm there I'll drop the redundant parentheses around the `as` cast. HandleColorChangingDelegate casts but never uses the value. I'll rename it for consistency and leave removing the unused cast for a separate step.

Nothing has to change outside these methods, because the names are all locals. Behaviour has to stay the same. That means the null check still returns early, `HasChanges` is still set only when the new text is non-empty, a box holding more than one character still keeps only its last one, and frame border colours are still read from `_digits[0]` only after every box's IsValid has been updated. The existing tests for focus moving between boxes and for IsValid propagating to the frames should pass untouched. A build is enough to confirm that no stale reference is left.